Two problems in the configuration dialog. First, when I change only a timer's Type and confirm, the change is applied, but the configuration is not always marked as needing to be saved. Changing the Type also reselects that timer's Day, and the Day's own state seems to override the Type's. Second, in the Set Job dialog, Up and Down should move the job list's selection and update the job box straight away, before any list is tapped. Right now they can do nothing there. Both should behave correctly so edits persist and the arrow buttons work from the start.

In CfgData, m_Chg is a private static bool written only by SetSelectData, so every entry shares one flag. SetSelectData runs the entry's OnChange handler, and that handler runs even when the index does not change. The timer Type's handler reselects the Day on another entry. That nested SetSelectData overwrites the shared m_Chg with the Day's own result, probably false, so s_Modified ends up holding the Day's flag and not the Type's. A Type change on its own is therefore probably not flagged, and s_SaveCfg stays false. Restoring the flag after each handler call would work, but it is fragile. Making m_Chg an instance field fixes it properly: each entry keeps its own flag, and nesting can no longer clobber it. I'll reword the doc comments on the field and on SetSelectData to match. Anything else that reads m_Chg as a static still needs a look.

In SetJobDlg, pList is set only by the GotFocus handlers, and BtnUp and BtnDn pass it to InputClass.ArrowKey. SetData focuses JobList last, but when the dialog is hidden the lists probably raise no GotFocus. pList then stays null and the arrows do nothing. I'll set pList to JobList and pEdit to JobBox right after that final JobList.Focus() in SetData, and update the BtnUp comment that says pList starts null.

For tests, the first drives the Type selection to a value different from the current one, picking it in the select dialog, and checks both that m_Type changed and that CfgData.s_SaveCfg is set. The second opens Set Job from a timer's Job1 and presses Down without tapping either list. It asserts that the job list's selection moves down one, and that JobBox shows the next item's text. Then it cancels.